The land-building code for the route is hard to read and risky to change. Its fields have short names that say nothing (aus, aut, auu, auv, auw). Some locals have misleading names like havoc, token and song. Numbers such as the 6-unit barrier spacing, the 5-unit row step, a hand-written half-pi and a start offset of 8 are repeated as bare literals. There is also some dead matrix work. I want the code to say what it means, so that later work on scenery placement is safer. The generated landscape must stay exactly the same for any seed.

The partial class spreads across several files, and each of them reads its state through one or more of five unclear fields. aus holds the Route, and almost every line calls it (Free, World, Forward, Right, Ground, RiverAt, LapAt, Shares, RoadDistance, HeightAt). The others hold the SkyTheme, the finish distance, the RideStyle and the optional detail level, which the constructor assigns in that order. I'll rename them to _route, _theme, _finish, _style and _detailLevel. Because this is a partial class, the rename has to land in every part at once: the constructor, the ground strips, the bridge towers, the turbines and the fan placement, plus any part I haven't opened yet. Otherwise it won't compile, so a full-project build is the first check.

The locals get names that match their use. In the Paris code, havoc really means "the mill stands on this side of this piece", so it becomes millHere. In the turbine code, token is a uniform scale that goes into Matrix.CreateScale and into the Turbine, so it becomes scale, and the comment about the hub height at 0.8 is updated to match. In the ground strips, song is the column width plus 2, which the comment already calls the widened width, so it becomes widened.

Next are the literals. The barrier posts in both Paris branches snap to a world grid with MathF.Floor(s0 / 6f) * 6f and a 6f step. I'll pull that into a BoardLength constant, but only if it is exactly 6, because any other value would shift every post. The strip row step of 5f becomes RowStep. The flag yaw offset 1.57079637f becomes MathHelper.PiOver2, which is the same float. The sheltered test compares mid against 8f, which is the start arch position, so it becomes StartArch. The stay-cable height in the bridge gets a readable name as well. The turbine offset currently uses FinishBefore as a distance range. That reads like a finish-line concept and is probably 160, so I'll write 160f there directly. I still need to confirm its value before I do that, or the turbines move.

The dead work is in the Moulin Rouge code. It builds upright = Matrix.CreateRotationY(0f) and multiplies it into every dancer transform. That matrix is the identity, so I'll drop it, and the dancers and their Kick spinners end up at the same places. In the tower amp formula, the casts of zone.Start and zone.Length to float are probably redundant. I'll check their declared types first. If either one is a double, removing the cast would change the arithmetic or fail to compile.

I'm not changing any logic. Every rng draw stays in the same order, including the comment-protected Landmarks.Tower call that runs before the free check. That matters because the whole layout depends on the draw sequence, and one added or skipped draw would scramble everything after it.

The right test builds pieces for a fixed seed and route at a few distances: a Paris scene with barriers and flags, the mill piece, a turbine piece and a bridge range. It should compare the vertex lists and the Turbine entries against output captured before the rename. Identical output proves the constants equal the old literals and that dropping the identity matrix changed nothing.